When a route's tracker has no significant location group left ahead, the main screen's group ETA breaks: the update throws on the missing time instead of showing "<Unknown>". This should degrade to an unknown ETA, keep the selected group, and the route picker should also open reliably at startup.

Today the location-changed handler, when the first combo item is the special "next significant group" entry and it is selected, calls ShowETA with TimeToNextSignificantLocationGroup.Value. Once the tracker runs out of special groups ahead, that time is null and Value throws, so the label never updates. ShowETA already takes a nullable timespan, so I pass the nullable straight through and let it render unknown rather than adding a separate branch. Related fragility: locationGroupsComboBox_SelectedIndexChanged indexes Items with SelectedIndex, which is -1 after Items.Clear. Using SelectedItem as LocationGroup and skipping on null covers that. While in ShowETA, I format the already-computed target instead of reading DateTime.Now again, so the shown time matches the format choice across a minute boundary.

The UI test drives the app without the sample route, so MainForm_Load's synchronous SelectRoute has to be posted with BeginInvoke. Until loading finishes, Invoke from the route-loading thread does not reach the UI thread. The test should select a saved route, broadcast n1 and check the North label, Mid in the combo and a "(6m)" suffix. Then it broadcasts n2 and waits for "<Unknown>".